Several level and hazard tests assume that a key press or a trigger contact is fully acted on within the single frame in which it is set. Under the stepping the test engine now does, that no longer holds. The tests need to give the simulation the frames it actually needs, so they check the gameplay outcome and not the exact frame on which it lands.

In the drag-movement tests, the code sets `Input.SetKey("a", true)` and then runs exactly one `Engine.Frame(0.1f)` before asserting on `robot.rigidbody.velocity.z` and on `RobotAnim.animation.isPlaying`. That only works if the key state is read and the velocity is applied in that same frame. Probably the engine now registers input, or resolves contact with the `Wall` box at z = 2, a frame later. My fix for the first case is a zero-length `Engine.Frame(0)` before the timed frame. It lets the key state settle without adding simulated time, so the `< -100` velocity check still measures one 0.1 s step.

For the wall test, a single extra zero frame is probably not enough, because the collision has to happen and then be resolved. I'll use `Run(0.2f, 0.1f)` both where the test expects velocity 0 against the wall and where it expects `> 100` after pressing again. The hazard test needs the same kind of adjustment. It runs one frame, sends `OnTriggerEnter` again, and then runs 0.3 s, so the total stays at 0.4 s. The assertions themselves must stay unchanged, so that the tests still check velocity, animation and the cream's position at (0, 20, 0).